Each test class in the "App" collection currently keeps its own cleanup so that the previous boot's leftover work does not outlast it. The next boot resets the static state, and any leftover work would then reach an emptied repository and can crash the test host. Booting the app should handle this itself, so individual test classes need no cleanup of their own.

Right now CampaignsTests implements IDisposable and calls Settle from both its constructor and Dispose. Settle polls App.Log() until the line count has not changed for a second, giving up after 15 s. TriggersTests has a separate Quiet helper, which its Settled also calls. Quiet aborts scheduled tasks, waits until the SERVER_REQUEST| log entries are matched by SERVER_RESPONSE| entries, runs 20 frames and suppresses the game controller's finalizer. Both helpers exist because App.Boot's reset path only aborted tasks and waited for the log to go quiet.

I am moving the missing pieces into App.Boot: suppress the game controller's finalizer and wait for in-flight calls, both before the existing quiet-log wait and UnityHost.Reset. That lets me drop Settle, the constructor, Dispose and the IDisposable interface from CampaignsTests, and strip Quiet from TriggersTests. Running the campaign and trigger tests one after another should then show no crash and no stray writes into the next boot.